The simulator does not build because callers of CanAttack and the magic-cast loop compare against enum members under names that don't match the actual enums. The callers need to agree on the real attack-check result type and magic-result values so that move-or-attack and skill-retry behave as intended.

In this file, the click-to-attack path moves the unit when there is no Target, or when CanAttack(Target) is at or beyond eCanAttackResult.FAIL_OUTOFRANGE. The skill loop also skips with continue on GameDef.eMAGIC_RESULT.FAIL. Neither name matches what the enums actually define. Across the project, callers disagree on the type as well: eAttackable.Able, eOrder.OK, eAttackStatus.Success, eAttackablePosition.PATHFIND_POSSIBLE. All of these should become BattleUnit.eCanAttackResult, with SUCCESS for the happy path and FAIL_Range as the move threshold. So in this file I'm renaming the threshold to FAIL_Range and updating the comment that goes with it. The `>=` comparison depends on the enum ordering. Range failures and everything declared after them mean "move". I need to check that the declaration order still supports this and not just trust the comment.

For the magic result, I'm mapping FAIL to NO_TARGET, so that branch still continues and the attack is retried. This is a judgement about meaning. I should check whether other failure values now fall through to a different branch. A test should pin down three things. An out-of-range target triggers MoveTo. An in-range target does not. A NO_TARGET cast result does not cancel the skill loop.